Engine tests built on the test game start from an empty root, so each test has to add its own scene and wire up its per-update hook before running. That repeats the same setup in every test. The wanted outcome: every test game comes with a drawable test scene already in place, takes its after-update callback at creation, and can be created and run in one call. This keeps engine tests short and consistent.

Right now `TestGame.Create` only sets `FNA_STANDIN_FRAMES` to the frame count, redirects console output into a `StringWriter`, and returns a new game with the given config or a default `GeckoEngineConfig`. The `AfterUpdate` hook is a public field the caller sets afterwards, and nothing is added to `Root`. So any test that wants to check drawn passes or react to updates has to build the scene, assign the hook and call `Run` on its own. I want `Create` to take an optional `afterUpdate`, set it in the object initializer, and add a `DrawableTestScene` to `game.Root` so every test has the same known content to draw. A new `Run(frames, afterUpdate, config)` wraps `Create` plus `game.Run()` and returns the game, so the test can inspect `Log`, `Passes` and `Updates` afterwards. In `Run` the callback comes before the config, because tests pass a lambda far more often than a config. `Create` keeps `config` second so existing callers still compile. The file needs a `using` for `GeckoEngine.Screens`, which is probably where the scene types live. The old summary on `Create` goes, and the class summary now says this is the test scene's game.

Tests should pin down that the scene is drawn in order with the expected bounds and colours, and that it follows a window resize. They should also show the callback fires after each update, including on the update thread in multithreaded mode, and that an exception thrown there ends the run early.